The compensation report test for article 99510 only passes if it first writes that article into the shared 'ARTICULOS COMPENSACION CRUZADA' audit setting, and afterwards it blanks the setting to ''. That wipes whatever value was there before and ties the test to a global switch. The test should exercise the compensation flow without reading or changing that setting.

Right now the test seeds inventory and two physical counts for article 99510 at branch 26, and a purchase price for it at branch 1. It then sets configuracionesauditoria.valor to '99510' for 'ARTICULOS COMPENSACION CRUZADA', adds user 152 so the Compensar button appears, and drives FormInventarioSucursalCompensa. At the end it deletes the user and sets the setting to ''. Resetting to an empty string rather than the previous value is a problem in itself: any real value the database held is lost, and tests that share the database probably see different behaviour depending on run order. The bigger point is that the compensation path should probably no longer depend on that setting, so the setup step is no longer needed.

I'm dropping both the update and the reset, and keeping the user insert and delete as they are. I need to check the form and the report code so that 99510 still shows up under "SIN COMPENSAR" and "ALA COMPENSA" without the setting, and that other tests, J037 for example, don't rely on it either. The assertions stay as they are. The messages "COMPENSACIÓN IMPRESA CORRECTAMENTE" and "LA COMPENSACION HA SIDO GUARDADA EXITOSAMENTE" should still appear, apart from the "SE GUARDARAN" prompts, and the report text should be unchanged. That shows the flow works without touching the audit configuration.